Our Discover and My Colleges tests only ever run under the default culture. On a phone whose language writes decimals with a comma (German, for example), the phone's position and the distances to colleges could be read or measured wrongly, and nothing would catch it. I want coverage proving that under such a culture a signed-in user with a saved profile still sees correct distances. Keystone University, seen from New York, should read "82 miles away" both on Discover's Suggested tab and in My Colleges. The culture must be restored afterwards so other tests are not affected.

The existing fact for signed-in users does all of its setup inline. It starts on Discover with the position string "40.7128,-74.0060", signs up with a fixed email, saves a profile through ExecuteScenario, and favorites colleges 100301, 100401 and 101001 through the REST endpoint. It then opens Discover, switches to the Suggested tab, and waits until the tab is marked and rows appear. That position string uses a dot for decimals and a comma between latitude and longitude. Any code on the path that parses or formats it with the current culture would go wrong under a culture like de-DE, where the comma is the decimal mark. The test never runs under such a culture, so that risk is unguarded.

I want a second fact with the same starting state, so I'm pulling the setup into a helper that takes the email and returns the Suggested screen text. The email has to vary because each test signs up its own user, and a repeated address would probably clash. The original fact then calls the helper with "suggested@example.com" and keeps its assertions unchanged. Copying the setup block would be simpler, but the two tests would drift apart.

The new fact saves CultureInfo.CurrentCulture, switches it to de-DE, runs the helper with "comma@example.com", and restores the old culture in a finally block. That way a failed assertion can't leak the German culture into later tests on the same thread. I'm setting the culture before StartOnDiscover so that starting the app, signing up and favoriting all happen under it. Whether the distance is worked out on the phone side or by the service still needs a look. The test stays the same either way, because it only reads what the screen shows.

The test should pin down the distance cell, column 2, of the Keystone University row, and expect "82 miles away" in both views. Suggested is one source. My Colleges is the other, where I use the screen text returned by Open. The expected value is a whole number, so the assertion does not depend on how a decimal would be printed. It checks that the position was taken correctly, not how the number is formatted. Single also makes the test fail loudly if Keystone University is missing or listed twice.